When a new galaxy is started from the menu, the name the player types is joined straight onto the Saves folder path. A name that holds path separators or parent-folder parts creates a folder outside Saves or nested inside it. Only a plain single folder name should be accepted as a galaxy name.

Today the Start button handler in Menu_Gui_Script only checks that Application.persistentDataPath + "/Saves/" + StateScript.galaxyName does not exist yet. It then calls Directory.CreateDirectory and writes the new galaxy's XML there. Directory.CreateDirectory builds every missing folder along the path, so a name like "a/b" or one starting with "../" lands somewhere other than a direct child of Saves. I want to keep the existing "A valid name" branch and tighten its condition so that it requires Path.GetFileName(galaxyName) to equal galaxyName. That rejects any name holding a directory separator, and it costs less than keeping a list of forbidden characters by hand.

The rejected case simply falls through, the same way an existing name does. ".." on its own probably still passes GetFileName, but Directory.Exists already catches it, since Saves/.. exists. A test should type a name with a slash and check that no folder appears and no galaxy scene loads.